Adding an admin and updating an admin's password each decide for themselves how the password is written to the forms credentials. They keep it as entered for the Clear format and hash it otherwise. The logic is duplicated, so the two paths could drift apart and store passwords in different forms. I want one shared rule, with both operations behaving exactly as they do today.

AddAdmin and UpdateAdmin each hold the same ternary. If authSection.Forms.Credentials.PasswordFormat is FormsAuthPasswordFormat.Clear, the password from adminDetails is used as is. Otherwise it goes through FormsAuthentication.HashPasswordForStoringInConfigFile, with the format's ToString() as the algorithm name. AddAdmin then adds a new FormsAuthenticationUser, and UpdateAdmin sets Users[adminDetails.Name].Password. There is no bug today. The risk is that someone changes one copy, for example how the format name is passed, and not the other. Then a password written at creation would not match one written on update.

I'll move the expression into a private method that takes the raw password string and returns the stored form, and call it from both places. It takes a plain string rather than the AdminAccount, because the only input it needs is the password. That keeps it reusable if another place ever has to compare or write a credential. I'm keeping it an instance method because it reads authSection. Behaviour must stay exactly the same: Clear passes through untouched, and every other format hashes with the same algorithm string. The surrounding code stays as it is, including the Users lookup by name and the Global.SaveConfiguration calls. A test should check that add and update give the same stored value for a given password under each format, and that under Clear the stored value equals the input.